On the CobraNet page, the transmitter's unicast on/off setting shows wrong values. After a refresh, it displays the raw device number (for example 4) instead of on or off. Turning unicast on sends a txUnicastMode value one lower than the matching txMaxUnicast value. The page should show a true on/off state and send a value the device agrees with.

Right now UpdateUnicastMode converts the device's txUnicastMode reply and stores it in TxUnicastValue, which is fine. But it also returns the raw number as UnicastMode's value. The rest of the page treats UnicastMode as a flag: it checks UnicastMode.Value == 1, and 0 sends 8388607. So a device reply like 4 leaves the view in a state that is neither on nor off. I'll keep storing the raw value and map only the returned value: 8388607 means off (0), anything else means on (1). Any other value counts as on, including odd ones, which I think is fine for a two-state setting.

On the sending side, when UnicastMode is 1 the command uses MaxUnicastMode.Value as is. Setting MaxUnicastMode to 5 leaves txMaxUnicast at "6", so txUnicastMode should probably be "6" too. That means sending MaxUnicastMode.Value + 1. The tests should check three things: the "6" value, that 0 still sends "8388607", and that a device value of "4" read back through TransmitterUpdate gives UnicastMode 1.